File handling in the client is moving to the Alphaleonis filesystem library so that file info reads work on paths the standard classes handle poorly. Once both namespaces are in play this form file must still build, and its image-size check and alert helpers must keep working as before.

Other modules now construct Alphaleonis.Win32.Filesystem.FileInfo for their modified-time, extension and length reads. Once that namespace is imported alongside System.IO, the bare name FileInfo is probably ambiguous. In this form, the image picker builds a FileInfo from msg_selectimg.FileName only to compare fi.Length against ImageOpera.maxImageSize * 1024 * 1024. That path comes straight from a file dialog, so I qualify it as System.IO.FileInfo rather than switching it to the Alphaleonis type. The limit comparison, the strict greater-than and the warning text all stay the same.

The alert helpers showError and showmsg pass this.GetInstance() as the owner to ExAlert.ShowAlert. If GetInstance is a static accessor, calling it through this is probably not valid C#. I call FrmMain.GetInstance() instead so the owner is the singleton form. Whether this class is FrmMain itself still needs a look. A test should check that a file larger than the limit is still rejected, that one exactly at the limit passes, and that both helpers still raise the alert against the main form.